In the hero info screen, browsing from a level-100 hero to a lower-level hero can leave the next-level stat preview hidden, so players lose the upgrade preview. Also, reaching tutorial step 6 without a tutorial arrow in the scene should not fail.

When GameManager.levelHero[idHr] is below 100, the controller fills in the next-level preview texts: the level-table difference with the attack talent percentage applied. It never switches those textMeshInfoNext objects back on, though. The max-level path probably hides them, and the same controller instance is reused when the player browses heroes with OnclickBack. After a maxed hero, the next hero under 100 gets new values written into hidden objects. The fix is to activate every entry of textMeshInfoNext at the start of the below-100 branch. That keeps show and hide symmetric in one place, and I don't need to rely on an earlier hero's state being cleaned up. The hero browsing test should tap back onto a hero under 100 and assert that textMeshInfoNext[0] is shown.

Separately, at GameManager.Tutorial == 6 the code moves _tutorial to btnclose without checking that _tutorial exists. The screen can probably be opened with the tutorial counter at 6 but no arrow object, and that throws. I'm adding a null guard to the condition, the same way SystemBattleController's step 0 and 2 arrow move is being guarded.